The private configuration helper in the MDF-e domain model is named `Confirugar`, which is a misspelling of `Configurar`. The misspelled name makes the code harder to read and search. It should be renamed to the correct spelling, and its behaviour should not change.

Right now the validation method calls `Confirugar()` before it builds the contract. That helper enforces a rule: automatic manifestation needs automatic NF-e sync. When `SincronizaNFeAutomaticamente` is false, it quietly clears the manifestation flag. The comment next to the call says the order matters. Because the helper runs first, the second contract rule can never fail. The only problem is the transposed letters in the name, so what I'm doing is a rename of the declaration and the call site, and nothing else.

The method is private. The call in the validation path is the one I know about, but I still need to search the project for any other use of the old spelling, including reflection or string references. The call has to stay ahead of `AddNotifications`, and the XML doc comment stays as it is. Existing tests should pass unchanged. If tests exist, one worth keeping checks that turning off automatic NF-e sync still clears automatic manifestation during validation.